The tests start the module with their own setup code: they register the database mode and tracker settings, configure and initialize the module, and set a request. Nothing shows how a real host starts the module, and the tests could drift away from what a host does. I want a small runnable example host. It should start the module, submit each form named on the command line through a form control and through XFormActionHelper, print the queued analytics events, and stop the module. The tests should start the module exactly as that host does, so they check real startup rather than a private copy of it.

Today the test class owns a private Start helper. It builds a ServiceConfigurationContext with a DatabaseModeService and TrackerSettings, then calls ConfigureContainer and Initialize on a readonly module instance. It also adds the test's "Contact" form to XForm.GetForms() and sets HttpContext.Current with a response writing to TextWriter.Null. That is effectively a host, but one only the tests can see. I want a real example host, a console entry point, that performs this startup and then does what a site would: submit each form named in its arguments through an XFormControl and through XFormActionHelper, print each queued interaction's parameter values, and call Uninitialize.

I'll give the host a public static start method that takes the same optional DatabaseMode and trackForms parameters the test helper had, builds a fresh InitializationModule and returns it. The tests then call it directly. This is better than keeping the helper and duplicating it in the host, which would reintroduce the drift I'm trying to remove. Since the host creates the module, the test field can no longer be a readonly instance built up front. It becomes a plain field that each test assigns from the start call. Dispose still calls Uninitialize on it.

Adding the test form doesn't belong to startup, because the host adds its own forms from the command line. So that moves into the test constructor, which runs before each test body. The host's request writes to Console.Out rather than TextWriter.Null. That should be harmless for the tests, since the submissions only queue interactions in HttpContext.Items, but it still needs a look. NothingIsQueued still calls Uninitialize inside the test when uninitialized is true, and Dispose calls it again. That double call is unchanged behaviour. The now-unused usings for Services, ServiceLocation and System.IO go away, and I'll reword the class comment to say the tests run the module as the example host starts it.

The existing tests should keep pinning the same facts through the host's startup: a control submission queues one event for its form, a helper submission is tracked for its own form, and nothing is queued in read-only mode, with form tracking off, or after Uninitialize.